The profile-value lookup no longer builds against the shared enumerations. The project is moving to the common repository types, where DataCollectorParameterType names its members Boolean, Float and Integer. The typed lookup should compile and convert profile values as it does today.

Today the switch on dcProfile.ProfilePropertyType uses the member names Bool, Double and Int. It converts each value with Convert.ToBoolean, Convert.ToDouble or Convert.ToInt32, and any other type falls through to null. The wider move to Galrivan.Mobile.Common.Repository and the shared DataCollectorParameterType means those members are now called Boolean, Float and Integer, so the old case labels no longer resolve. The parameter lookup in the app controller is already moving from Decimal to Float in the same way, and I want the two consistent.

I'm only renaming the case labels and adding the repository using. The conversions stay the same. Float still maps to Convert.ToDouble, so callers must keep asking for a double. I'm not mapping a new Float to decimal. The culture-dependent parsing flagged in the comment stays as is; that is a separate question. A test should pin each of Boolean, Float, Integer and String to its converted value, and an unhandled type to null.